The close-password dialog Form2 still has designer default control names, textBox1 and button6, which say nothing about their role. The password box and OK button should get meaningful names so the form code and its tests read clearly, with no change in behaviour.

Form2's password field is textBox1 and its OK button is button6, with a click handler called button6_Click. The constructor's placeholder logic, the Enter and Leave handlers and SifreKontrol all refer to these names. The tests look up controls by their Name string through form.Controls, using "textBox1" and "button6" next to "lblHata", which already has a descriptive name. Renaming to txtSifre and btnTamam matches the Turkish naming that lblHata already uses. That is why I prefer these names over English ones.

Both the field and its Name property have to change, because Controls[...] looks controls up by Name. If only the field is renamed, the test lookups return null. The handler becomes btnTamam_Click, and its wiring in InitializeComponent has to change with it. Layout, tab order and password logic stay the same. The existing tests should pass unchanged apart from the new lookup strings. They are what confirms that the Name properties and the handler wiring still line up.